A contact's details screen shows no home address, even when the contact has one. It should show the address in three lines: building, then street, then suburb, state and postcode. Families need to see and check the address a centre holds for each contact.

In the contact details control, the phone and email sections bind through the contact, for example "Contact.HomePhone". The address labels, though, bind to the bare paths "AddressLine1", "AddressLine2" and "AddressLine3". The binding context probably has no such properties, so those bindings resolve to nothing and the labels stay empty or hidden by hasStringValueConverter. The contact data does hold the address, as a structured HomeAddress object.

I could add formatting properties to the view model. I would rather put three read-only line properties on the contact DTO, built from HomeAddress, and point the labels at "Contact.AddressLine1" to "Contact.AddressLine3". That matches how the other sections bind and keeps the formatting with the data. They must cope with a null HomeAddress through null-conditional access. The third line should join suburb, state and postcode with single spaces and skip blank parts, so there are no stray gaps. A test should open a contact's details and check which label texts show: a contact with an address shows all three lines, and missing parts leave no visible empty label.